The UI text assignments are cluttered with redundant idioms: a leading empty string is concatenated onto values just to make them strings, and an `as GameObject` cast follows an `Instantiate` call. This is a readability cleanup. Visible output and behaviour should stay exactly the same.

Several UI setters build their text as string.Empty plus a value. In LevelManager the cash label does this with Constants.GetTotalCash(). In UIManager the task timer does it with an already-formatted string.Format result, and CurrentTaskMsg does it with a string parameter. Concatenating with an empty string only forces a string conversion, so for values that are already strings it does nothing. For the cash value, calling ToString() says the intent directly, and it probably gives the same text as the implicit conversion. The police spawn also casts Instantiate's result with `as GameObject`. That cast is probably redundant if policeMan is typed as GameObject, because the generic overload already returns that type. I still need to confirm the field type.

I am keeping each change local and not adding a formatting helper. The goal is the same output, not a new format. One edge case: if `val` is null, the empty-string concatenation gave an empty string, while direct assignment passes null. I should check what the Text component does with null. A check should confirm the displayed cash, timer and task strings match what was shown before.